When a workshared document syncs with central, element groups added locally are merged wrongly. If central already has the group, the local version's contents are lost. If the group is new to central and gets a new id, the id remap does not point from the old local id, so references to the group break. Both cases need fixing.

In the merge of locally added element groups, when central already holds a matching group, the code puts egInCentral into _egMod. That queues central's own copy as the modification, so the local edits never reach central. It should queue egAdd. In the other branch, _elemsGroupsCentral.Add assigns the group its central id. The remap is then built from egAdd.Id after that call, so the key is already the new id and the entry maps the new id to itself. The loop over modified groups has the same flaw: it compares egMod.Id with egInCentral.Id after Add. That comparison probably always matches, so no remap is recorded.

I would rather read the id into a local before calling Add than change Add or clone the group. Add's id-assigning behaviour is probably relied on elsewhere. A test should sync a document whose added and modified groups get new central ids. It should check that associations pointing at the old ids resolve to the new ones, and that a locally added group that already exists in central keeps its local contents.